A cabinet package can carry a Mode.zip whose config.json lists display modes. Each mode has a refresh rate, gray depth, scan type, brightness settings and frame rates, and each has its bin file inside the zip. The package can also carry a manufacturer.json that lists known manufacturers. Today the package utilities have no typed model for either file, so neither can be read reliably. The aim is to read both files, including which corrections were active when each brightness was recorded, so that mode and manufacturer data survive import.

The nested classes in NcfPackageUtils hold plain data shapes for package contents. Near the end there is an entry with FileName and FileData. Nothing there yet describes the JSON inside a cabinet's Mode.zip or the manufacturer.json file. Code that needs mode bins therefore has nothing typed to deserialize config.json into. The same is true for the manufacturer list.

I will add nested classes beside the existing ones. Their property names, except the three Switch states, mirror the JSON keys exactly, in lowercase camel form: version, modeFiles, modeName, frameRates, manufacturers, id and name. That lets the serializer map the file without attributes. The lowercase names look unusual in C#, but they are what keeps the mapping to the file's keys trivial. Mode.zip names each bin either <modeName>.bin or <modeName>\<rate>.bin per frame rate, so FrameRate carries frameRateName and isSelect. The brightness switch states reuse the new Common.ImageQuality.CommonData.CorrectState. LEDBrightInfo uses the same type for its before, after and peak states, so one shape describes both. I refer to it through global:: so the enclosing Nova namespaces cannot shadow Common. The three CorrectState properties default to new instances, so a config.json that leaves them out still gives non-null objects. The lists get no defaults, so a missing modeFiles or frameRates stays null, and callers have to check for that. The "Muti" spelling in MutiModeFileInfo is kept as written.

Tests should deserialize a sample config.json and check that modeID loads into a byte and the nested switch booleans come through. A mode with no frameRates should come out as null. A manufacturer.json sample should produce its list of id and name pairs. The code that opens Mode.zip and picks the bin paths lives elsewhere and still needs a look.